The rule tests call the game-reading layer with null arguments and check the neutral fallback values. The mod never runs that way, so the check says little about real behaviour. Game-dependent behaviour should instead be covered in the simulated host world: playing as the server, unequal team sizes and occluded players. The rule tests should cover only the core rules.

The rule test file now ends with GameReflectionGivesNeutralValuesWhenThereIsNothingToRead. It passes null to each GameReflection getter and expects 0f, null, 0, double.MinValue or false, and it calls ValidateAndLogWarnings(null). That is the only reason the file imports EffectTimer.Game, and its header comment mentions "GameReflection's neutral answers" too. Those null answers pin a contract the plugin probably never relies on, since it always has real game objects. They also tie a pure-rules file to the reflection layer. I'll remove the test, the import and the header phrase, so the file covers only countdowns, colours, layout, timers, estimators, boost sources and effect-state defaults.

The reflection-backed behaviour that matters belongs in the scenario tests, which drive the world through steps. There I want a host that can run as server. Start gets a server flag, which it passes on to HostWorld.Start. Because savedConfig is a params array after it, the settings test that passes .cfg lines has to supply false explicitly, or its first string won't bind. The new scenarios check three things. A server-side freezer hit on an already frozen player refreezes from the game's timestamp and reads 3.8. On a 2-versus-3 split, the smaller team's coffee boost lasts the factor longer: local shows 8.5, the remote estimate for remote1 shows 8.7, and remote2 on the larger team shows 4.8. An occluded player's timers fade after 0.5 seconds and come back when it is seen again.